Copying a ring from another ring always reads the nodes of node list 0 of the source geometry, whatever section the source ring actually refers to. A ring taken from a later section of a multi-part object comes out with the wrong points. The copy should reproduce the source ring's own section.

Right now the copy path fixes startingNode at 0. It calls curveObj.NumNodes(0) and then GetNodes(0, 0, ...), using peerCoordSys so the points come back in the source ring's own coordinate system. Although the source ring exposes GeoObjectSection, a ring representing, say, the second part of a polygon still gets the first part's nodes. The fix is to read the section from ringFrom.GeoObjectSection and use it for both the count and the fetch. In GetNodes the second argument is probably the start offset within the node list, so it should be 0, not the section index. The current code passes startingNode in both slots, which only worked because both values were 0.

The coordinate system handling and the later z/m branches stay as they are. A test should build a multi-section object, take a ring for a section other than 0, copy it, and check that the point count and coordinates match that section and not section 0. It should also cover section 0 as a regression check.